The equipment manager registers, unregisters and sends its forge and assemble messages using bare numeric command codes (14011 and 14012). The same number has to be typed in several places, and nothing ties it to the message it means. A typo in one of those places would break forging or assembling without any obvious error, and the codes are hard to read or search for. The manager should refer to these commands by their named command IDs, like other modules do. Behaviour on the wire must not change.

Right now the equipment manager hard-codes 14011 for forge and 14012 for assemble. Each value appears in RegisterMsg in the constructor, in UnregisterMsg in Dispose, and again as the Cmd value on the outgoing forge and assemble messages. Register and unregister only pair up because the same literal is repeated. Nothing ensures that OnEquipForge is bound to the same code the forge request sends. Other modules are moving the same way: wing upgrade, the abattoir manager and the evening tower manager now cast CmdID members to a 16-bit integer instead of using literals. This file should match them.

I'll use CmdID.NTF_EQUIP_FORGE and CmdID.NTF_EQUIP_ASSEMBLE, cast to ushort, at all six sites. Both RegisterMsg/UnregisterMsg and the Cmd field take 16-bit values, so the cast is needed. It also matches the form the wing view uses. The abattoir and evening managers cast to UInt16 instead, which is the same type. I'd rather keep the shared enum than add file-local constants. That gives one place per code, named where the protocol defines it, instead of a second table that could drift.

The main thing to check is that the enum members really equal 14011 and 14012. If they don't, forging and assembling would quietly stop reaching the server, or stop getting replies. I'll confirm that in the CmdID definition before relying on it. The inverted m_bMakeSucc flag and the one-key waiting-screen logic stay as they are. A test should pin down that a forge request goes out with Cmd 14011 and that a 14011 reply reaches OnEquipForge, and the same for assemble with 14012. It should also check that after Dispose, neither handler is still registered.